When an object's rn is empty, it is filled in from the last segment of its dn, both when writing XML and when reading it back. Some dn segments hold bracketed values that themselves contain slashes, such as a path like "[topology/pod-1/paths-101]". For these, the derived rn comes out as a fragment from inside the brackets. I want the derived rn to be the whole final segment, with its brackets intact, in every class that does this.

Today, both the writer and the attribute reader use Regex.Replace(dn, "^.*/", ""). That greedy pattern strips everything up to the very last slash in the string. It ignores brackets, so a slash nested inside a bracketed name is treated as a segment separator. For "a/b/c" that is fine. For a dn ending in something like "rsPath-[topology/pod-1/paths-101/pathep-[eth1/1]]", it yields "1]]". Splitting on '/' fails the same way. The fix must only count slashes at bracket depth zero.

I'll use .NET balancing groups. The pattern is ^(?:[^\[\]]|\[(?<d>)|\](?<-d>))*(?(d)(?!))/. Each '[' pushes onto d and each ']' pops it. The conditional rejects any position where d is still open, and the trailing '/' must follow. Backtracking from the greedy repetition then finds the last top-level slash. A dn without any top-level slash does not match, so it is returned unchanged, as a slash-free dn is now. Unbalanced brackets probably make the match stop at the last depth-zero slash before the stray bracket, which I accept. The comment's "greedy" wording needs adjusting.

The same expression appears inline in many classes' write and read paths, and all of them need the identical replacement. The attribute-order dependency, where rn falls back only if dn was read first, stays as it is. Tests should cover: a plain dn, a dn with nested bracketed slashes, a dn with no slash, and a write/read round trip.